The internal helper that adds the "longest path" link shape to a worksheet has the cryptic name `eap`. The name says nothing about its purpose, so the drawing code is hard to read and maintain. The helper should have a name that describes what it does, with no change in behaviour.

The helper in `Main` takes a worksheet, a `TextMeasurer`, the list of sidebar link shapes, a text and a first and last column. It adds a shape to `ws.Drawings`, and the shape's name is built from the format "lpLink%P()". So it creates the longest-path link. Its current name, `eap`, is unclear and does not hint at any of this. I'm renaming it to `addLongestPathLink`, which matches the "lpLink" shape prefix and reads well at call sites. I considered adding a doc comment instead, but that would leave every call site just as opaque.

The signature, parameter types and body stay the same, so behaviour cannot change. The method is `internal`, which means every caller inside the assembly needs updating, probably in other files too. I'll search for `eap(` across the project. No new test is needed beyond the existing build and worksheet-generation tests still passing. A quick check that the generated workbook still has its "lpLink" shape would confirm nothing shifted.